The fishing play-info popup refers to enum members that no longer match the current angler and player-level enums (enANGLER.NORMAL, enPLAYER_LEVEL.ROOKIE). It should use the current names so the project builds and the right hint text shows for the right angler and beginner tiers.

In GUIPopupFishingPlayInfo, the list of hint strings picks message 402040330 when the angler is enANGLER.NORMAL. The beginner check, flag2, tests for enPLAYER_LEVEL.ROOKIE, BRONZE or SILVER. These names no longer line up with the enums the rest of the project now uses. Elsewhere, angler branches refer to JOE, BRANDEN and ARIEL, and the lowest level or mastery is called NOVICE. The branch that used NORMAL is probably the Joe branch, since the ending popup swaps NORMAL for JOE in the same kind of per-angler choice. So I map NORMAL to JOE and ROOKIE to NOVICE and keep the rest of each condition as it is. I won't add casts or fallback branches, because a plain rename keeps the behaviour clear.

The edge cases are about order of branches. The earlier branch that adds message 402040350 still runs first. A JOE angler must reach 402040330 only if that earlier branch doesn't catch it. Other files go through the same alignment, such as GUIPopupFishingEnding, ProAngler and GUIUserInfo. A test should check that a JOE angler gets 402040330, and that flag2 is true for NOVICE, BRONZE and SILVER and false for higher levels.